Each test class carries its own private helpers for finding and clicking ribbon controls, reading the active sheet and pulling controls off forms. The copies drift apart: some match on caption, some on id, and they only look one level below the tab's groups. I want the Help & Coach tests, and the rest of the suite, to share one consistent way of reaching ribbon controls, so new tests stop copying boilerplate.

In this test class a static RibbonControl(host, caption) flattens host.Tab.Controls one level with SelectMany and takes the first control whose Caption matches. The activation test clicks "Activate" through it, and the shortcut test uses it to get the "Show/Hide" control, click it pressed, and later check that Pressed is false in a new host. Other classes hold near copies: one matches on Id, one filters to ADXRibbonGroup by caption first, one casts to ADXRibbonCustomControl. All of them assume buttons sit directly in a group, so a control nested inside a menu or box would be missed. Fixing each copy on its own would keep the drift, so the lookup belongs on Host, next to the Tab property that every copy already goes through.

The Host lookup should walk the whole tree and match on Id, Caption or Tag2, so callers can pass whatever key they already use. It should check children before their parent, so a button that shares its caption with its group wins over the group. One thing changes: a miss now probably gives a null and a NullReferenceException on the click, where First used to throw a clearer exception. Here I call host.Click("Activate") and keep host.Ribbon("Show/Hide") where the test needs the control itself. UseCommand stays local because it works on ADXRibbonCommand components, not on tab controls. The existing assertions are enough to pin the behaviour down: the shown box text, the Bold and AutoSum shortcut strings, and the pressed state after a restart.